When a Radar program is started with -E<empresa>, that company should open once, when the first data form loads. Today every data form re-reads the command line as it loads. If the user has closed the company and opens another form, the command-line company silently comes back. Focusing the first data control should also work reliably.

Right now `RadarDataForm.OnLoad` calls a private `AbreEmpresaDaLinhaDeComando`. That method returns early only when `RadarInstance.TemEmpresaAberta` is true. Otherwise it scans `Environment.GetCommandLineArgs()` for `-E` followed by something and opens that company, showing the message of any `DirectoryNotFoundException`. The command line never changes, but the guard only looks at whether a company is currently open. So any later form load with no company open reapplies the argument, for example after the user closes it. What I need is a per-process "already consumed" state, and that belongs in the application object, not in each form instance. I'm adding `AbreEmpresaLinhaComando` to `RadarWinApp` with a static flag that is set before the loop, so it runs at most once even if opening throws. `OnLoad` just calls it before `AtualizaTitulo`. With that, the form no longer needs `System` or `System.IO`, and the doc-comment line about `-E` moves to the app class.

The new method doesn't catch `DirectoryNotFoundException`, so a bad company code will propagate out of `OnLoad`. I still need to check how `WinApp` handles that and whether the user still gets a readable message. While here, `SetFocusInPrimeiroControle` passes wrap=false to `SelectNextControl`. I'm switching it to true so the search can wrap around. A test should cover a few things: a second form load after closing the company doesn't reopen it, the first load with `-E` opens it, and the first control actually gets focus.